The MainViewModel no longer compiles against the current models. It still uses enum member names that are gone, `ModInstallState.OutOfDate` and `InstallState.UpdateAvailable`, and it still imports a namespace that no longer exists. The app needs to build again so that marking a mod as needing a re-download keeps working.

This partial of MainViewModel builds a validation result for a mod that needs downloading again. If the mod was missing, the result gets Missing and NotInstalled. Otherwise it gets `ModInstallState.OutOfDate` and `InstallState.UpdateAvailable`. Those members now appear to be `Outdated` and `NeedsUpdate`: the new ModItemViewModel tests use `ModInstallState.Outdated`. The file also imports `FenriTra.App.Commands`, which probably no longer exists, much as `Dialogs`, `Platform` and `Utilities` imports are being dropped from the sibling partials. I'll rename the two members in place and remove the import. I won't add aliases on the enums, because the old names would only keep stale callers alive.

Nothing else in this constructor changes. SubscriptionState, LaunchState, ResolvedPath and Details still come from `previous` when it exists, and the wasMissing branch still decides between the two states. I still need to search the rest of the project for other uses of the old member names. The ModItemViewModel tests already cover an Outdated mod allowing a download to start.